The shotgun attack asset cannot be configured: its fire cooldown, bullet data, use count, pellet count and user force never appear in the Unity inspector and are never saved with the asset. Designers need to set and tune these values per asset.

In Attack_ShotGunShootData, a ScriptableObject created through CreateAssetMenu, the fields ShootCd, BulletData, UseCount, ShootBulletCount and UserForce are all declared public readonly. Unity's serializer skips readonly fields. Each asset therefore always uses the initializers (0.2, 6, 1), UseCount stays 0, and BulletData has no initializer, so it is always null. Any shooting code that reads it would probably fail or do nothing. Edits made in the inspector cannot exist because the fields never show up there.

I am dropping readonly and keeping the fields public. Moving them to private [SerializeField] fields with getters would also work, but other code probably reads these names directly, and plain public fields keep those callers unchanged. Existing assets have no stored values for these fields yet, so they load with the initializer defaults. BulletData on them still needs to be assigned by hand. UseCount defaulting to 0 needs a look in case it blocks shooting. I should also check other AttackData subclasses for the same readonly pattern.

A test should create the asset, set each field, save and reload it, and confirm the values persist and BulletData is non-null when firing.